Several accessors in the alarm server's notification and tag-reference code copy a field into a throwaway local before returning it. This adds noise without purpose. They should return the field directly, with identical behaviour, so the code is easier to read and maintain.

The getters that expose m_pNotifyMsg, m_cluster and m_tag each assign the pointer to a local named rc and then return rc. NotOperator does the same with m_pLoneTagRef->bNot. The temporary carries no conversion, check or side effect. The local's type matches the value, so returning the expression directly gives the same value. In NotOperator the dereference of m_pLoneTagRef still happens at the same point. So this is purely a readability cleanup, and other accessors in the file probably use the same pattern and are worth a look.

I'm not adding caching, null checks or logging, because any of those would change behaviour, and the aim is to keep it unchanged. The methods stay unsafe and NotOperator stays virtual, so overrides and callers are unaffected. No new test is needed. The existing tests that read these properties and NotOperator should pass as they are.